When a localisation row has fewer cells than the header, lookups into the missing columns hand back null instead of an empty string. Callers that expect text then trip over null. Such short rows should read as empty strings, just as explicitly blank cells already do.

Today the grid parser splits each line on cellSeparator and copies only as many cells as that row actually has into outputGrid. The array is sized width + 1 by lines.Length + 1, where width comes from the first line's cell count minus one. A row that is shorter than the header therefore leaves its trailing slots at the default value, null. The comment even says so. A row like "1;Round #" asked for column 3 yields null, while a row with trailing semicolons yields empty strings. That inconsistency is the bug.

I'll fill the rest of each parsed row, from row_stings.Length up to and including width, with string.Empty, and update the comment. Normalising at parse time is better than guarding every reader. A row longer than the header would still index past width, which is unchanged. The extra trailing row stays null, so readers probably shouldn't touch it; that needs a look. The test should load a short row under German and assert that GetString(1, 3) returns string.Empty.